In MultiplayerControlsManager's Do coroutine, the unpause check compares Pause.pauseEnabled against a local variable that is always true. It reads as if the value could change. It should say plainly that the game unpauses whenever it is paused, without changing behaviour.

Right now Do declares a local `paused` set to true, never reassigns it, and uses it in exactly one place: the check `Pause.pauseEnabled == paused` before `Pause.UnPause()`. That guard has to fire so the later waits can finish; the existing comment notes that WaitForSeconds uses scaled time and would not complete while timeScale is zero. The name suggests a tracked pause state, but it is just a constant. A reader could wrongly think the unpause is conditional on some earlier branch.

I'll drop the local and compare `Pause.pauseEnabled` directly with true. The effective condition stays identical, so nothing about the scene-3 LAN teardown or the waits shifts. I could reduce it to just `Pause.pauseEnabled`, but keeping the explicit comparison keeps the edit minimal. Any test only needs to confirm that a paused game still unpauses before the scene-3 wait path runs.